The monitor board controller can crash or show errors in a few edge situations. If a linked camera adapter has no zone, subscribing to its alerts throws. If a button launches a macro and one root's domain service fails, the exception escapes the fire-and-forget call and is not caught by the surrounding handler. Event navigation can also misbehave when the event list is empty or no position is set. The board should keep running quietly in all of these cases, without stray exceptions or out-of-range positions.

When a camera adapter is linked, the code subscribes to `_linkedCameraAdapter?.Zone.ActiveAlerts` whenever the adapter is non-null. The null-conditional only guards the adapter, not `Zone`, so an adapter without a zone throws a null reference. Guarding on `adapter?.Zone != null` covers both cases. When the zone is missing, `_zoneSubscription` is simply not set. I still need to check that `removeLinkedCameraAdapter` tolerates a missing subscription, which it probably already does.

The macro launch runs `ForEach` with an async lambda that is never awaited. The existing comment already admits that the outer try/catch only sees exceptions thrown while the calls are being started. A failure after the first await is left unobserved, or worse, since async void lambdas can crash the process. Awaiting all of them would change the UI flow, so I am putting a try/catch inside each lambda. That keeps the fire-and-forget behaviour and matches the "ignore" policy of the outer handler. I am updating the comment to match.

In the event list, after removal the code adjusts position whenever `_events.Count > 0`. If `_currentPosition` is -1, meaning nothing was shown, that step would compute a bogus index, so I add that condition. When a new event arrives, jumping to `_events.Count - 1` with an empty list would call `setEventToBoard(-1)`, so I require a non-empty list.

Tests should cover these cases:
- linking an adapter with a null `Zone` does not throw;
- a failing `LaunchMacroAsync` on one root does not escape;
- removal with no current position does not move the board;
- the add path with no events never calls `setEventToBoard` with -1.